The size of one point record in the binary model is written as a bare 12 in two places: where an op's byte length is computed and where the points are decoded. I want that stride defined once, so sizing and reading cannot silently drift apart.

Today the length calculation for the point-list op returns 12 plus the point count from Field(2) times 12. The loop that fills target computes each point's offset as pos + 12 + i * 12. The first 12 in both is the three-int header, as the inline comment says. The second is the size of one point record: three little-endian int32 coordinates read into a Vec3. The two 12s mean different things, and nothing ties the point stride in the sizing code to the one in the reader. If the record layout ever changes, editing one place and missing the other would either misplace every point or make the op length disagree with what the reader consumes.

I'll give the stride a name, PointSize, and use it in both spots. I'll leave the header's 12 alone, because it is a separate quantity. The earlier "does not fit in the bytes that remain" check probably bakes in the same stride, so it needs a look too. A test should decode a multi-point record and check both the returned length and each coordinate, including the last point, so any stride mismatch shows up.